When RTL items are recalculated, the changes made to the other items under the same RTL header do not seem to be saved, so stored totals go stale after a save. Those updates should persist alongside the edited item, in both places that recalculate RTL items.

Right now this block loads the header's items with DatabaseSelector.SelectRTLItems and works with them next to the groups, tax years and the "RTL_A" taxable-income group. The symptom suggests that this selector returns detached or read-only entities, probably a no-tracking query. If so, anything this logic writes into those items is never picked up on save. A second spot, which builds its source list from rTLHeader.RTLHeaderID, has the same pattern and needs the same fix.

I don't want to change SelectRTLItems itself, because other callers probably count on it being read-only and cheap. Marking each item as modified by hand would be easy to get wrong. I'd rather add a tracked variant, probably TrackRTLItems in DatabaseSelector, and use it in both places. One edge case needs a look: the rtlItem passed in may already be tracked. With tracking on, the context should hand back that same instance instead of a conflicting copy. A test should save a recalculation, reload the items in a fresh context, and check that the dependent items' values changed.